In UITrialCoachSkill, the local variable holding the advertisement's color vector is called `vectemp`, a vague name that doesn't say what it holds. It should be renamed so its purpose as the selected ad's color is obvious to anyone reading or maintaining this method. Behavior must not change.

The method fills in the selected advertisement's UI. It sets SelectADColor and SelectADIcon from pAdData.GetIndex(). It then asks TryoutUIRenewal_ADInfo.GetVecColor for a Vector4, passing the index divided by 10 and cast to byte, and stores the result in `vectemp`. That name reads like scratch storage and hides that the value is a color. I want to call it `vecColor`, which matches the GetVecColor call it comes from.

This is only a rename. The expression, including the division by 10 and the byte cast, stays exactly as it is. The thing I must not miss is that there is no later use of `vectemp` further down the method. Only the declaration has to be updated to the new name. I'll check that no other local or field in this class already uses `vecColor`. Because nothing observable changes, no new test is needed; a clean build is enough to confirm it.